Several level builders each hand-write the same loop that creates a GridRep with rows × cols child cells named cell_ROW_COL, spaced 1.5 apart. These copies can drift apart. One shared way to build such grids is wanted, keeping today's cell names, order and positions.

Two 4×4 levels and the two-row mahjong layers each create an object, add GridRep, set rows and cols, and place cells at x = c·1.5 − 2.25. The y values are 2.25 − r·1.5 for four rows and 0.75 − r·1.5 for two rows. Both are (rows − 1)·0.75 − r·1.5, which centres the rows vertically. The mahjong file already has a private Grid(name, root, cols) with rows fixed at 2. I plan to move it into the shared helper file as Grid(name, parent, rows, cols) rather than copy it, so any row count works. The x offset stays −2.25 to match every current caller, and I keep the column count as given.

Callers depend on row-major child order: the snail level uses GetChild(i) over 16 children, and suri uses start[0]·4 + start[1]. The snail level then adds its Box and inactive "trail" child to each cell after the grid is built. The level that placed cells with Cell(r, c) probably used the same coordinates, but I still need to check that. A test should check cell names, child order and positions for 4×4 and 2×cols.